Appending to an existing SAS dataset can wipe out what was already there. When the append's own data step fails, for example because a variable such as NAME is character in the old data and numeric in the new, the export reports the SAS error, but the original dataset has already been replaced. A failed append should leave the target dataset exactly as it was. This applies to every export path that supports Append, not only this one.

Right now, with Append set, the generated code first copies DSname into WORK.tempds. The datalines step then writes directly to DSname, and a final step runs "set tempds DSname" back into DSname. The existing dataset is overwritten halfway through. If that final concatenation fails, for instance because of a type clash on a shared variable, SAS keeps the datalines output as DSname, and the old rows survive only in a WORK temp copy. I'll point the datalines step at a separate WORK dataset, newds, when Append is on, and leave it on DSname otherwise. The final step becomes "set tempds newds" into DSname. When that step errors, DSname should keep its original contents. I won't restructure the flow, for example by using PROC APPEND. Keeping the tempds copy and changing only the intermediate name is the smallest change, and it keeps tempds rows ahead of the new ones.

This file has two write paths, the local StreamWriter and the remote sasts stream, and both finishing statements need the new name. The coordinate step is chosen by shape type, and both of its branches need it too. The same pattern lives in the raster merge export and the table export, so those change in step. A test should force a character/numeric conflict on NAME. It should then check that the error is surfaced and that the existing dataset's NAME column still holds its original value.